On the Kung Fu logo screen, the particles that implode into each logo word do not converge on the word as it is drawn. The images are drawn scaled up, but the point the particles fly toward is computed from the unscaled image size. The result is that the pixels gather off-centre and do not land on the word. The implode should finish exactly on the scaled images so the logo assembles cleanly.

Right now the constructor holds `scale = 4` as a local. It uses that local for the drawables and the particle system so the particles line up with the scaled images. `Implode` can't see it, though. It sets the particle centre to `centerX + image.Width / 2`, which is half the raw image width. For an image at X 450 with width 40, the centre comes out at 470, but the drawn image's centre is at 530. The particles converge on the wrong point.

I could pass the scale into `Implode` as another argument. I'd rather make it a class-level `const int scale` so the drawables, the particle system and the implode centres all read one value and can't drift apart. Then both centres multiply by `scale` before halving. The doc comment's example needs to become 530. The `EmitParticles` origin stays at `(int)centerX, (int)centerY`.

The particle side matters as well. `ImplodeParticle`'s start point has to be the home point scaled away from the centre, with the centre added back. Otherwise the corrected centre still won't give the right motion. A test should pin down that a particle starts at centre + (home − centre) × StartScale and sits exactly at home once ImplodeTime updates have passed.